The touch panel command test does not check what the workstation really does. It builds every service itself, including a fake probe manager whose live image only records that something was told to freeze. So it checks a call, not the result. The test should run over the services the workstation actually starts, with the real probe manager and live image. It should show that the image is already frozen when the system settings window opens. Only the services whose buttons open a window should stay faked, because their window interface cannot load under Mono.

Today `TouchPanelCommandsTests` builds a `ModelSettings` and registers hand-made doubles in its `Services`. There is an `IProbeManager` whose `ScanImage.LiveVisual` is an `ILiveVisual` double that logs "Freeze " plus the value assigned to `Freezed`. There are also doubles for `IProbeService`, `ISystemSettingManager` and `ICommentManager` that log their window calls. The test then expects "Freeze True", "SystemSettingWindow", "ProbeAndApp", "Comment" in that order. None of the probe and imaging path is real. The test only proves that `UniversalCommands` assigns `Freezed = true` on some object before it asks for the settings window. It says nothing about whether the workstation's real live visual ends up frozen.

The underlying need is to exercise the touch panel over the workstation's actual start. The shared `ShippedStart` helper in the test foundation is meant for that, so I replace the `ModelSettings` field with it and dispose it in `Dispose`. The test class is already in the "Foundation statics" collection, which fits, since the start goes through `ServiceManager.Instance` rather than a local container.

Not everything can be real. The probe service, the system settings manager and the comment manager open their windows through `IUiService`, and that interface drags in PresentationFramework's `Window`, which Mono cannot load. I keep doubles for exactly those three and register them on `ServiceManager.Instance` after `Start()`. This assumes `RegisterService` replaces an existing registration rather than throwing or keeping the first one. That still needs a look. I put a sentence in the class summary explaining why those three are doubled, so nobody tries to "fix" it later. I considered doubling the live visual again to keep the freeze log, but that would throw away the point of the change.

The probe manager comes from the started services. I call `PostInitialize` on it through `IPostInitialize` before touching `ScanImage`, because the scan image and live visual are probably wired up there rather than at construction. I then set `Freezed = false` explicitly. That way a later true can only come from the button, not from whatever state the start left behind. The `Alsaren.Models.Base.Visuals` import goes away, and `Alsaren.Infrastructure`, its `Interfaces` namespace and `Alsaren.Tests.Foundation` come in.

The assertion changes shape. Instead of logging the freeze as its own step, the settings-window double records `liveVisual.Freezed` at the moment `ShowSystemSettingWindow` runs, producing "SystemSettingWindow True". This is stronger than the old ordering check. It reads the real state at the instant the window opens, so it would also catch a freeze that is undone before the window call, or one applied to a different visual than the one the probe manager exposes. The expected sequence becomes "SystemSettingWindow True", "ProbeAndApp", "Comment", with a comment saying the settings window opens on a frozen image. `ShowProbeApplication` still answers true, so the probe-and-app button stays usable.

The parts about the missing database stay as they are. Without a SQL server, `NewPatient` and the other patient-record buttons must be disabled and the rest must run. The calls list moves from a field into the test method, since only this test uses it. The spin-button tests further down keep their own setup.